The car order screen freezes whenever its page asks the app for something. Loading the order list, cancelling or completing an order, and opening an order's goods list all wait on the server while the screen cannot respond. On a slow connection the app looks hung and may be reported as not responding. The server requests should no longer block the screen. The behaviour should otherwise stay the same: the same results reach the page, the same failure message appears, and a missing, malformed or rejected user name still leads to the login screen.

Right now each JavaScript-facing handler on this screen, `cuiMainCarOrderLoadHtml`, `cuiOrderDoDel`, `cuiOrderDoEnd` and `cuiShowGoodsList`, puts its whole body inside one `RunOnUiThread` lambda. The existing comment gives the reason: interface calls arrive on a background thread, and WebView calls and starting activities must happen on the UI thread. Because the whole body is posted, the work inside it also runs on the UI thread. That includes reading the stored `cuiUserName`, `CuiUser.CheckUserName`, and the `CuiCar` calls `SelectOrderCar`, `DoOrderCarDel`, `DoOrderCarEnd` and `SelectOrderCarGetGoodsList`. The user check and the `CuiCar` calls are server round trips, so the screen is blocked for as long as each one takes.

The call already arrives on a background thread, so I don't need to create a new thread or task. Wrapping the body in `Task.Run` would only move work off a thread that is already off the UI thread. Instead I'll remove the outer post and let the preference read, the user-name regex check, the user check and the order calls run on the calling thread. Only the UI-touching statements get posted: each `wvMainCarOrder.EvaluateJavascript(...)`, the failure `Toast`, and each `ToLoginActivity()`. The branch structure stays the same. Only "cuiokuser" continues. "cuinouser" and any other answer go to login, and so does a name that is blank or fails the `^[1][3,4,5,6,7,8,9][0-9]{9}$` check.

I need to check a few details. In the no-data branch, `selectObj` is set to "暂无信息" before the lambda captures it, so the posted script still receives that text. In `cuiShowGoodsList`, `orderId` and `selectObj` are both captured locals and are already final when the lambda is queued. When a cancel or complete succeeds, the handler calls `cuiMainCarOrderLoadHtml()` directly. Before, that ran nested inside a UI-thread lambda, and the reload's own server calls therefore also ran on the UI thread. Now the reload runs on the same background thread and posts only its page update, which is what I want. One more thing deserves a separate look but is out of scope here: `cuiOrderDoEnd` indexes `returnMsg.Split(',')[1]`, so a malformed message still throws. It now throws on the calling thread rather than inside a posted lambda.

Other screens use the same whole-body post pattern, and probably need the same treatment so the app behaves consistently. The chat center and money-order screens both poll: a timer thread starts a short thread that only posts the load method to the UI thread, so their fetches block the UI as well. Those short threads should call the load method directly, and the load methods should post only their WebView updates. Once polling fetches run off the UI thread, the loops should also stop when their own screen is finishing, not only when the shared static flag is cleared. In the chat screen, a failed user-name check currently sends the user to login and still starts the poll thread, and that should return early instead. The registration handler follows the same wrap-everything pattern and should change the same way.

The comments on these methods describe the threading, so I'll rewrite them to say that the service calls run on the calling thread and only the page update, toast or navigation is posted.

A test should check that the service calls for each handler run on a thread other than the main looper's thread. It should check that `EvaluateJavascript`, the toast and `ToLoginActivity` run on the main thread. It should cover the branches: a valid name with data, with "cuinothing", with "cuierror", and with a blank result; a "cuinouser" answer; an unexpected answer; and a stored name that fails the pattern. For a successful cancel or complete, it should check that the list reload happens and that its own update is posted to the UI thread.